The angel's sizing and hanging offsets rely on two hand-typed numbers: the model's height, 1.085, which the size setting divides by, and the ring's drop below the centre, 1.067. These same figures are spread across the scale, the body placement, the wing light and the thread anchors. If the model changes, or if these numbers differ from what the asset loader reports, the angel ends up the wrong size and the threads, ring and light drift out of line. Every one of these places should follow the loaded model's real measurements, so that all the pieces stay aligned.

Right now `Scale` divides `Mathf.Max(0.5f, Plugin.Size.Value)` by a literal 1.085f. `RingDrop` uses 1.067f. The same 1.067 also turns up in the body's local position, in the `LuzAlas` light position (the ring height plus 0.3 scaled units) and in the thread anchor point (the ring height plus 0.08 scaled units, with sideways and forward offsets). All of these copies describe just two properties of the model: its height and the height of its ring. The asset side probably already exposes them as `AngelAssets.ModelHeight` and `AngelAssets.RingY`. I want to confirm that before relying on it, and check that they hold the same values as the literals today.

I am swapping each literal for those two values. I am not adding a local constant here. A local constant would still be a second copy of the asset's measurements, and it would go stale the moment the model changed. The relative offsets stay as they are: 0.3 for the light, 0.08 and 0.12 for the threads. They describe placement relative to the ring and are not model dimensions. `Scale` and `RingDrop` are computed properties, so they read the asset values on every call. I should check that those values are set before the first spawn. If `ModelHeight` were ever zero or unset, `Scale` would blow up, so that initialisation order needs a look. The summary comment still says a Size of 1.085 gives a scale of exactly 1. That only stays true if the model height really is 1.085, so the comment should be reviewed too.

A test should pin down three things. First, a Size equal to the model height gives a `Scale` of 1. Second, any Size below 0.5 is clamped to 0.5. Third, the body's ring position, the light, and the thread anchors all line up on the same `RingY * scale` height, plus their fixed offsets, for a given size.